The project's Modes collection no longer exposes a public CollectionChanged event, so the project explorer and the other views that subscribe to it directly stop compiling. They still need to react when modes are added or removed, and the explorer must still detach its handler on cleanup.

The explorer subscribes ModesChanged to this.project.Modes.CollectionChanged in its constructor and unsubscribes in Cleanup when project is not null. Modes is probably now exposed as a read-only observable type, such as ReadOnlyObservableCollection. That kind of type offers the event only through INotifyCollectionChanged, so the direct member access no longer resolves. Casting to INotifyCollectionChanged at both the subscribe and unsubscribe sites fixes this. Removal then goes through the same interface event as the add, so Cleanup still detaches the handler. I would rather not add a public event to the project or expose the writable backing collection, because that would undo the point of making Modes read-only.

The same cast is needed wherever Modes.CollectionChanged is used. That includes Power, ClockControl, Canvas, the model directory and group files, mode transitions and the shell. The PortIo view model's SelectedPins and SelectedPackagePins subscriptions get the same cast. I leave the explorer's PropertyChanged subscription as it is. A test should add a mode to the project and check that the explorer's menu items update. It should then call Cleanup, change Modes again, and check that ModesChanged no longer fires.